The Home tile classes in the CoBA app no longer agree on how they reference the platform enumerations. Members were renamed (for example, the invalid MBR activity index, the invalid channel type, the live AV profile, source categories and image resolution). Update the Home components so they build against the renamed members without changing behaviour.

This tile's content class initialises `MbrIndex` to `SourceMbrActivityIndex.InvalidIndex`. Its reset routine sets it back to that same value. Sibling tile classes use `None` or `NONE` for the same "no MBR index" meaning. The enumeration now exposes a single `Invalid` member, so `InvalidIndex` probably no longer resolves. I am replacing both references with `SourceMbrActivityIndex.Invalid`. That keeps the field's default and its reset state identical to each other.

The same consolidation touches other Home files. They move from `None` and `NONE` to `Invalid`, `ChannelType.INVALID` to `Invalid`, `Profile.PROFILE_LIVE` to `Main`, `ImageResolution.FHD` to `Image2K`, and the source category checks to `Invalid` and `None`. I still need to confirm that the old `None` and `InvalidIndex` map to the same underlying value. `MbrIndex` is cast to int for `GetSourceIDForSourceManager`, so a differing numeric value would change the source ID that gets looked up.

A test should check two things. A freshly constructed tile and a reset tile should both report `Invalid`. The source ID derived from an unset index should match what it was before the rename.